The goods-entry screens of the inventory (Inventura boxu) can fail in several ways. A lost network connection during a web service call crashes the screen instead of telling the worker. A count such as "1.5" is read according to the device's culture, so on a decimal-comma device it is misread or rejected. When the server returns an error other than 74 from the save check, nothing is shown. The '3' key still opens "new goods" when that action is disabled and hidden. A malformed expiry date should be rejected with the usual message. All of this should be fixed consistently on every variant of the screen.

Right now every call to wsTerminal.WebServiceTerminal.BHTInventuraBox_V2 runs without a catch. This covers the mode 8/2 confirm path, the mode 15/1 and 16/2 calls that end in CtiZbozi, and the large save routine. That routine has only a finally, which re-enables the scan trigger. When the terminal loses signal, the SOAP call throws and the exception escapes the handler. I am wrapping each call, together with its nErr handling, in a try. The catch shows ex.Message and then the "CHYBA SPOJENÍ" box with the exclamation icon. The routine that already has a finally gets a catch in front of it, so the trigger is still re-enabled on every exit. I am keeping the existing behaviour inside the try: on nErr != 0 the error text is shown and the form stays open, and on success it sets DialogResult OK and closes, or reloads with CtiZbozi.

Count parsing is done with Double.Parse and CultureInfo.CurrentCulture.NumberFormat after IsDouble has let the text through. The comments already say that the dot IsDouble accepts is meant as the decimal point. On a device whose culture uses a decimal comma, that dot is misread or throws, and the worker gets the misleading "bad count" message. Switching every such call to InvariantCulture matches what IsDouble accepts. This is better than loosening IsDouble to accept commas, because the server should get the same number whatever the device is set to. One thing to check is whether IsDouble lets a comma through. With NumberStyles.Any and the invariant culture, a comma is a thousands separator, so "1,5" would parse as 15.

In the save routine, mode 4 with nErr == 74 asks the worker, and a Yes goes on to mode 5. Any other non-zero error falls through silently, and the worker cannot tell whether the save happened. I am adding an else branch that shows cisChyba.GetErrText(nErr). I am also updating the comment so it says that other errors are shown.

When m_bDisZbozi is set before the form is shown, butNovy is hidden. SetKey still maps '3' to butNovy_Click, which the comment openly admits. I am adding an early break in the '3' case when m_bDisZbozi is set, and updating the load comment to say the key is ignored. Disabling only the button would not help, because the handler is called directly.

backExpirace converts the year, month and day parts with Convert.ToInt32, which throws on non-digit text such as a mistyped or oddly scanned batch. I am using int.TryParse instead, so a bad part becomes 0. Month 0 then fails the nMonth != 0 && nMonth < 13 check. Day 0, or year 0 from an unparsable year, makes the DateTime constructor throw, and the existing catch shows the usual message. This keeps the single rejection message that callers rely on. I am updating the summary to describe the 0 fallback, and I apply the same change in all three branches.

The sibling screens in other files get the same treatment: the '3' guard, the invariant parsing, the extra error display and the try/catch around their calls. The position-postpone screens also wrap their mode 13/9 calls. Tests should pin down these cases. "1.5" parses as 1.5 under a decimal-comma culture. A thrown service exception produces the two message boxes and leaves the form open with the scan trigger re-enabled. A mode 4 error other than 74 is displayed. '3' does nothing when m_bDisZbozi is set. Expiry text such as "24ab15" returns false with the standard message instead of throwing.